The statistics window opened from the main window's Statistiche button has no automated test. On Mono it also fails while rebuilding its grids. When it clears a grid's columns, the grid still holds a current cell, and removing the columns in front of that cell throws. The same grid-clearing pattern in the prima nota window has the same issue. I want both windows to refresh cleanly on Mono. I also want a test that proves the statistics window lists outgoing and incoming documents for a period, shows their totals, prints the outgoing ones, and lists nothing for an inverted period.

Today F_StatisticheNEW rebuilds its grids the same way in two places: the outgoing grid setup and the shared RiempiGrigliaStatistiche helper. Each sets DataSource to Nothing, sets RowCount to 1, then sets ColumnCount to 0 before adding its own columns. F_PrimaNota has the same sequence. After RowCount = 1 the grid can still have a current cell. Under Mono, dropping the columns that come before that cell fails, so the refresh breaks before any data shows. The simplest fix is to clear CurrentCell right after RowCount = 1 in all three spots, with a short comment saying why. I prefer this to reordering the statements or catching the exception because it leaves the rest of each refresh path as it is.

The larger part of the work is a test in AnalysisTests that runs the window as a user would. It starts from AccountingTests.NuovoArchivio and sets LogoFull to 0 in TabellaConfigurazioni, probably so the printed report carries no logo. It then creates the secondary LSollerix database with F_CreazioneAggiornamentoDB.CreaDBLSollerix, setting the connection string only while the connection is closed. I expect the statistics code or its report to need that database, but I should check.

For data I insert two rows straight into TabellaDocumenti, shaped as F_Documenti writes them. One is an FA to Rossi Mario on 5 March of the current year with 1000 taxable and 220 VAT. The other is an FAF from Bianchi Srl on 20 May with 400 and 88. For the incoming document, DataRiferimento is what counts, so I fill both date columns. Using Now.Year keeps the test valid in any year. TotaleDocumento and TotaleDaVisualizzareInCercaDocumenti both get the sum of taxable and VAT.

To open the window I invoke the private Statistiche_Click on F_PrimoAvvio by reflection. That checks the real entry point rather than calling Show directly. The test checks that the window is visible and that TipoVisualizzazione starts on "Documenti (tutti)". It then sets Dal and Al to cover the whole year and calls Aggiorna. It expects one outgoing row with Rossi Mario in cell 7, TotaleImponibileUscita "1.000,00" and TotaleUscita "1.220,00". It expects one incoming row with Bianchi Srl in cell 5 and TotaleIngresso "488,00". The column indices and Italian number formats come from how the grids lay out their columns, which I should confirm against the column arrays passed to RiempiGrigliaStatistiche.

For printing, I click Stampa and pump DoEvents for up to 10 seconds until F_AnteprimaDiStampa becomes visible. Then I assert g_ReportStampa is "StampaStatistiche" and export the preview to a PDF next to the database. I read the PDF as Windows-1252 text and check it contains Rossi Mario and 1.220,00 but not Bianchi Srl, because only outgoing documents are printed. This assumes the exporter writes uncompressed text, which is worth checking.

The edge case is an inverted period, with Dal on 31/12 and Al on 01/01. Both grids must end up with zero rows and TotaleUscita must be empty. This second Aggiorna also runs the grid rebuild again on grids that already hold rows and a current cell, which is exactly the Mono failure, so the test covers the fix. The Finally block closes the form and ConnessioneDB so later tests start from a clean state.